Reading or writing this date parameter on the meter currently throws NotImplementedException, because the meter exchange was never implemented. Reading should fetch the value from the meter and store it as a date. Writing should send the user's date back to the meter and mark the value as written. Until then, this parameter cannot be configured at all.

Both ReadValue and WriteValue in this class just throw NotImplementedException. Nothing talks to the meter. Sibling parameter classes are getting the same treatment. Most of them read a hex string through ConfigValue.ReadDIString using the parameter's DI, convert it, and store it with ConfigValue.SetDate or SetLong. On write they get the VALUE* with ConfigValue.Get, call ConfigValue.WriteDIString or WriteBits, and set State to 1 when it succeeds. This parameter already carries sender.Command and sender.DateParamOperation. So I won't hard-code a format like "yyMMddHHmm" the way the switching-date class does. Instead I'll hand the conversion to DateParamOperation.TranslateRead and TranslateToWrite, which keeps one handler usable for parameters that use different formats.

There are edge cases. A null read leaves the value untouched. A missing DateParamOperation skips both read and write. A null VALUE* skips the write. State is set only when the write succeeds. I should probably check whether SetDate tolerates a null VALUE* on the read path. Tests should round-trip a date through read and write. They should also confirm that a failed read changes nothing, and that a failed write leaves State unchanged.